When a returning player's stored mission states have no entry for a mission that isn't open yet, the mission list should leave that mission out. Every open mission should still show by its own state. Right now this case has no test, so a regression could mislabel or show the wrong missions.

The mission list is built by walking the master list and matching each mission to the player's stored states. The risky case is a mission with no stored state that sits before the open ones in the master order. Second Sortie is one such mission. If the lookup is positional, or falls back to a neighbour's state, then the open missions after the gap could take the wrong state, or the unopened mission could show up. I want a test that pins this down and does not depend on how the lookup is written.

The test starts from Amuro's My Page and removes mission_id 10010002 from Player(run).missions. It then restarts so the state reloads like a returning player's, and goes to Quests and then Missions. It asserts that the labels First Sortie, Multi Sortie and Fixed Sortie appear and that Second Sortie is absent. I think no production change is needed, but that still needs a look if the test fails.